The report tables for wall results, including the load and reaction sums table, build their output through a table-writing API whose members have meaningless names. Starting a table, turning the column widths into an array, setting column alignment, adding a row of cells, stretching the table to full width and styling columns all look like random identifiers. That makes every table class hard to read, review and extend. I want these operations to have names that say what they do, used the same way in every report table, with the generated reports staying exactly the same.

Right now `WriteTable` in this table sets seven column widths, opens a table with two header rows, writes the header and the data rows, and stretches the table to full page width. `WriteHeader` right-aligns every column, then left-aligns column 0 because it holds the "Loads" and "Reactions" labels. It writes one row of headings (sum, Fx to Mz) and one row of unit symbols. `WriteRows` finds the matching `PointLoad` by the index of the node reaction in the reactions list and writes one loads row and one reactions row. The logic is fine. The trouble is that each step goes through a member like `__n78d6a4bdf62a3d512695e640`, `abiq`, `aiug`, `__ncc2967f7fbd48edf1ac2b3f5` or `__n10afa212ce4e3ca3d9156737`. A reader cannot tell what a line does without jumping to its definition.

So the fix is a rename at the source. The table start becomes `StartTable`, the widths conversion becomes `ToArray`, the full-width call becomes `TableLayout.SetWidthPercent`, the alignment call becomes `SetColumnsAlignment`, and the row writer becomes `AddCells`. I could add readable wrappers or extension methods on top of the existing members and leave them alone. That would leave two names for each operation, and the unreadable ones would keep showing up in new code. Renaming the members means one name per operation, and the compiler flags every caller I miss.

Because the members themselves are renamed, every table that uses them has to move in the same step, or the build breaks. That covers the stiffener element forces table with eight columns, the reinforcement design table with its code-dependent headings and merged fail-message rows, and the section forces table. That last one also uses a grouped-header call and a column-style call. The style it applies, `DocumentStyles.abhp`, gets a meaningful name too (`GroupSeparatorColumns`), so the call reads as separating the column groups. I will search the whole project for each old name rather than trust the files I already know about.

The edge cases are mostly in overload resolution. `SetColumnsAlignment` is called three ways: with no column (all columns), with a bare `0`, and with `new int[1] { 5 }`. Probably one overload takes a params int array. I need to rename every overload together so each call still binds to the same one and nothing silently falls back to the align-all form. `ToArray` is a common name. If `ColumnWidths` is enumerable, a LINQ `ToArray` extension could be in scope. An instance method wins over an extension, but I should confirm it still returns the type `StartTable` expects and not some re-materialized sequence. I also need to check that none of the new names clash with a member already on `TableWriter` or `DocumentBuilder2`.

No behaviour is meant to change. The header count passed in stays 2 here (3 for the section forces table). The width stays 100f. The same string arrays are written in the same order. The index lookup between loads and reactions stays as it is. Any problem there is outside this rename, and mixing in a logic change would make the review harder.

A test should pin down that the rendered tables match what they were before the rename. That means the same heading and unit rows, column 0 left-aligned and the rest right-aligned, two header rows, seven columns, and full width. For the section forces table, the style should land on columns 2 and 5. A snapshot or structural comparison of a generated report on a fixed model covers this best, because a wrong overload binding would only show up as a change in alignment.